In the DBUser_CurrentLocation editor, an unexpected exception caught in the generic handlers is reported to the screen configuration with ProcResult.enumProcResultError.SORT_OF_OK as its error type. That value suggests a partial success, not a failure. It is the wrong category for a crash that aborts and closes the screen, and error reporting then misclassifies real failures. Unexpected exceptions in this editor should be reported as screen-critical errors, in line with how the neighbouring screens are being brought into line.

Each of the three Try blocks in this file has the same shape. A ScreenDataException is caught first and its own ErrorType is passed through to _cfg.SetAbortAndClose. Any other Exception is caught next and passed with ProcResult.enumProcResultError.SORT_OF_OK plus the exception. The Finally block then checks _cfg.IsAbortAndClose and calls MainForm.ScreenCriticalError. So an unexpected failure closes the screen while carrying a "sort of OK" error code. The ScreenDataException path already supplies a proper ErrorType, so SetAbortAndClose probably expects a value from the ErrorType family. The ProcResult value looks like a leftover from an older result enum.

The fix is to pass QUAVIRA.Common.DAL.Constants.Enums.ErrorType.ScreenCriticalError in the generic catch. This matches the Finally block, which treats the outcome as a screen critical error. The companion configuration class for this editor gets the same substitution, and another Configuration class moves from Common.Enums.ErrorType.ApplicationError to the same ScreenCriticalError value. I am writing the fully qualified name rather than relying on an import, the same way the other files now qualify DBUser.Fields and the RENNONOR helpers. Using Unspecified, as some other screens do, would not say that the screen is closing.

The ScreenDataException branches stay as they are, because they already forward the thrown type. A test should force a plain Exception inside each of the three blocks. It should then assert that the recorded error type is ScreenCriticalError, that IsAbortAndClose is set, and that ScreenCriticalError on MainForm is called. Any remaining references to SORT_OF_OK elsewhere still need a check.